Sending energy to a tower through the transfer program is purely cosmetic today: the tower does not change hands, and extracting the energy changes nothing either. Sending should make Jeremy's camp take the tower, with its energy cost, one tower at a time. Extracting should bring the energy back and return the tower to neutral. Running the transfer before choosing a target should also be refused cleanly instead of misbehaving.

Right now the send path in ActionsEnergieTransfert only plays the animations when the target is a Tour, and the extract path does the same. Neither touches tower ownership. The extract method also dereferences cibleTransfert with no null check. Its comment relies on cibler having been called, and the terminal's "exe" command does nothing to guarantee that. On send, I'll call Camps.jeremie.ActiverTour with the tower's ID_universel. That puts the normal camp rules in charge of energy cost and the one-tower limit, and it gives the refusal messages for free, so I don't need to set the tower state myself. On extract, I'll deactivate the tower only if IsActivatedBy("jeremie") is true. An extraction from a tower someone else holds must not neutralise it.

In ActionsTerminal's "exe" case, if the transfer window is open and cibleTransfert is null, I'll show the unnamed not-initialised message and return early. The test should check four things. First, "exe" with no target yields "proc. unavailable". Second, sending to tower 2 shows it activated by jeremie spot. Third, sending to tower 3 while tower 2 is held is refused with "another tower already activated". Fourth, after extracting from tower 2, nothing reports the tower as still held by jeremie.